The work order print has nothing usable to work from, and the work order combobox shows nameless entries. The print needs the order's number and date, the vehicle's full name and state number, its mileage, and the lists of repair works, parts and materials, and the failures they address. A failure that both a work and a part address should appear once. An unknown order id should be refused, not answered with an empty print. In the combobox, each order should be named by its series and number, for example "ЗН12", so users can tell orders apart.

The combobox list for work orders projects only Id before mapping to ComboboxDto. The existing comment admits the mapping has nothing but Id to work with, so every entry comes out without a name. The name an order should carry is its series plus number, which the order's EntityText gives. The fix here is small: also project Series and Number. The in-memory sort by Id after mapping and the caching of the list can stay as they are. The print-data action keeps its route and its declared ApiResponse<WorkOrderPrintDto>, but it has to start from the real order.

For the print, I load the order by id and return BadRequest with "Переданы некорректные данные." when it is missing. The vehicle comes from the order's Repair. Parts and works come from their repositories, filtered on WorkOrderId. Number is EntityText. The gov number is the vehicle's StateNumber, and the full name is its FullName, with both empty when there is no vehicle. Mileage follows what the card shows, the reading for the day before the order's date, rendered as a string. Each work needs its type's EntityText and its repair area name, which is reached through the order's repair. The failures are gathered from the works and the parts and de-duplicated, because the same failure often drives both. I could have built this from the order's navigation collections, but querying by WorkOrderId avoids depending on what GetByIdAsync happens to include.

Other places have to follow. The Kendo selectors name their collections after WorkOrder rather than the DTO. The Files selector has to be taken out because a work order in this version keeps a single FileId and holds no file collection. The now-unused usings can go.

The test pins down one scenario. It seeds an order with series ЗН and number 12, dated 10 April, on a vehicle with a mileage reading of 540 taken the evening of 9 April. It also seeds one failure, shared by one work of 45 minutes and one part. The print should give "ЗН12", "В777ОР 77" and "540". It should list one work with its type name, repair area and time, one part named Сальник, and exactly one failure, even though two rows point at it. Requesting id 999999 must return 400. The ForList result must contain the seeded id named "ЗН12". Because that list is cached, it is probably worth checking that an earlier test hasn't already filled the cache without the new order.